The admin tools in the client still reach the store interface and global properties through `ApplicationContext.Current`. We want every call site to use the client-side context instead, including the file-group auto-create dialog. Call sites that are left behind keep the codebase split across two context names.

The auto-create dialog calls `ApplicationContext.Current.Intf` in three places. It reads the store path and the `AutoCreateConfiguration` to fill the size-threshold edit and checkbox. After the user confirms, it writes the new settings back through `StoreSetAutoCreateConfiguration`. The same pattern shows up across the admin tools: backup, index options, general settings, and the file-group grid. The project is moving to `ClientContext.Current`, so each of these call sites has to move too.

I'll do a straight rename to `ClientContext.Current.Intf`. The dialog logic, the nullable threshold handling and the `true`/`else` return paths stay exactly as they are. I won't add any wrapper or alias, because that would leave two names for one thing. I still need to check that `ClientContext.Current` exposes the same `Intf` members, plus `StoreGetGlobalProperty` and `GlobalProperties`, so the other tools compile. I also need to search for any remaining `ApplicationContext.Current` uses. A test should confirm that the dialog still loads and saves the configuration unchanged.